In test scenes built with the animal helper, a tap on the ground near an animal does not reach the ground. The animal's watch and mail trigger spheres catch the raycast, so the panda cannot be sent to walk there. These zones should let ground touches through, the way the map's own zones already do, so tests behave like the real map.

The Animal<T> helper builds an animal object, then a watch zone with a trigger sphere of watchRadius and a mail zone, placed 2 units behind the animal, with a trigger sphere of mailRadius. Both zone objects keep the default layer. The touch-to-move raycast therefore probably hits these trigger colliders first, and a tap inside a zone never lands on the ground. The task says the map's own zones let ground touches through, so the helper builds something the real scene does not.

The fix is to put both the watch and the mail objects on layer 2, Ignore Raycast, right after their spheres are made and before the interaction components are added. I could instead change the raycast's layer mask or its trigger-hit setting, but that would change how the game behaves just to suit a test fixture. Matching the map's setup is the smaller and more honest fix. The triggers should still report the panda entering them, since physics trigger events are probably governed by the collision matrix and not by the raycast layer. That needs a check. A test should confirm that a tap on the ground inside the watch radius moves the panda, and that the mail handover still fires.